When an in-app purchase fails, the player is told nothing: the game silently does nothing after "Can't buy in-app!". The player should see a "Shop not available" message. Separately, asking the test harness to show an absent object silently prints nothing, which hides mistakes.

Today `CantBuyPopUp` in ZenvirixAndroidInApps has an empty body, so a failed purchase only logs "Can't buy in-app! remove_ads". I want it to find the Canvas and call `MenuManager.ShowPopUpMessage`, with the title "Shop not available" and a short retry hint. That reuses the existing popup path, so nothing new needs to be drawn. The start test should then assert that `Title "Shop not available"` appears in the printed output, alongside the single BuyInApp call it already checks.

In Commands, `show <name>` currently hands whatever `GameObject.Find` returns straight to `Show`. For a missing object, the tests get back an empty string. Many tests use `Assert.Equal("", play.Show(...))` to mean "not active". That is ambiguous, so I want `show` to report "No active object" instead. Those tests then need to check `GameObject.Find(...)` for null directly, which means adding `using UnityEngine` where it is missing. The NativeAd check in this file changes the same way.

While I'm in Commands, I'm splitting the switch out into its own `Run` method. It is wrapped in a catch for FormatException, IndexOutOfRangeException and ArgumentNullException. A malformed line then prints "Cannot read" rather than crashing, and `Engine.Flush` still runs afterwards.